The table mapper classes are cluttered with a pattern where a value is put into a throwaway local and then returned on the next line. Examples are `lineOpt`, `newCellLines`, `content`, `line`, `result` and `tmp_0`. It makes short methods read longer than they are and hides what they actually compute. The code should be tidied so each such method returns its expression directly, with behaviour unchanged.

In MapperTableCellsMerge, `tryMap` stores the result of `MappingWalker.map` in `lineOpt` and then returns it. The method that builds the cell lines copies `result` into `newCellLines` before returning it. The edge-content lookup assigns the indexed cell's content to `content`. The inner `ToplevelMapper.tryMap` assigns `owner.mapToplevel(pbreak)` to `line`. None of these locals is read again or given a more useful type, so each one is pure noise. The sibling mappers for rows cut, row split, cell split and column add follow the same pattern, including `MemberwiseClone` and `ToString`, so I'm tidying them in the same pass for consistency.

Every affected method is a plain assignment followed by a return of the same variable. Inlining the expression keeps the evaluation order and the return type exactly as they are. I'm not restructuring anything further, such as the odd `(x ? 1 : 0) != 0` comparisons in the row-cut mapper or the empty-body `for` loops. Those carry their own risk and belong in a separate change. Existing mapper tests should pass untouched, and no new test is needed beyond confirming that the project builds and the table merge, split and cut mapping results stay identical.